The builder that lays out the game scene's menus and the builder for the home scene each carry their own private copy of the same helper, which sets a UI object's anchored position and returns it. The two copies can drift apart, and any new builder would need a third. We want one shared way to position UI objects that both builders use, with every menu landing exactly where it does now. While tidying the game menus, the coin shop's remove-ads panel should also stop getting its fixed English label "NO MORE ADS WITH ANY PACK".

In the game menus builder, every panel, button, label and image ends up in a private static Place method. It looks up the object's RectTransform, sets anchoredPosition to a Vector2 of x and y, and returns the same GameObject so the call can be chained into a field assignment. The Btn, Lbl and Img helpers go through it, and so do the direct calls for coinMenu, panel1 to panel4, the language menu and its "_tmp" row, bonusCoinPanel and costMenu. The home scene builder has its own private Place with the same body. SceneKit already has the shared factories for these builders, UI, Label and Button, so a shared positioning step belongs there too.

The fix is a single public static Place on SceneKit, with the same signature and the same behaviour: set anchoredPosition and return the object passed in. Both private copies then go away, and every call site names SceneKit.Place instead. I considered keeping a thin private Place that forwards to SceneKit, so the call sites stay short. But that keeps the duplication this change is meant to remove, and it hides where the behaviour lives. I also considered an extension method on GameObject, but the rest of the builders call SceneKit statically, so a plain static method matches the style. Because the new method returns the GameObject unchanged, the chained uses keep working as they are: the field assignments, the GetComponent<RectTransform>() calls in the home builder, and Img returning the placed object.

The behaviour stays the same, including in the awkward case. Place still assumes the object has a RectTransform. Objects made through SceneKit.UI and SceneKit.Label probably have one already. An object without one would throw on the null component exactly as before, so there is no new failure mode and I am not adding a guard that would quietly change it. The order of calls also stays the same. The language menu comment says LaguageMenu copies its "_tmp" row once per language, one below the other, so "_tmp" still needs to be created and placed at 0,0 under languageMenu before anything copies it.

Separately, the coin shop builder currently adds a Lbl named "bonusRemoveAdsText" under bonusRemoveAdsPanel, with the fixed English text "NO MORE ADS WITH ANY PACK" at width 800. The label's return value is discarded and assigned to no field, so no controller holds a reference to it. I am dropping that label and keeping the panel itself as an Img. Before I do, I still need to check whether anything looks the label up by name, for example a localization controller or a search through the panel's children. If something does, it would silently lose its target.

Other files change alongside this one. The home scene builder switches to SceneKit.Place and loses its copy. AudioCtrl no longer destroys later copies of itself in Awake, and its summary now says HomeCtrl and MenuCtrl create it only while none exists. GameUtil's ScaleUI and ScaleGO now share one private Scale routine. None of these touch the menus builder directly, but since the whole project is being rebuilt together, I should make sure it still compiles once both private Place methods are gone.

A test should build each menu and assert that the anchored positions match the current values. Examples are coinMenu at 0,850, panel1 at 0,600, panel3 at 0,-300, languageMenu at 0,-150 inside panel2, and costMenu at 0,-700. It should also check that SceneKit.Place returns the exact instance it was given. Finally, it should confirm that bonusRemoveAdsPanel still exists at 0,-400 with size 800 by 100, and that no child named "bonusRemoveAdsText" is created under it.